The client code has spelling mistakes in identifiers. In the child-window and main-window command classes, the view-model fields and constructor parameters are spelled "Veiw" instead of "View". Elsewhere there are other typos: "RatigHelper", async methods ending in "Aysnc", and a rating field whose first letter is a Cyrillic "с". These names make grepping unreliable and confuse readers. Autocomplete also surfaces near-duplicate spellings. The goal is to correct the spelling across the client so that identifiers read as intended. Behaviour must not change at all.

The three command classes in this file each hold a view model passed in through the constructor. OpenChildWindowCommand and CloseChildWindowCommand store a ViewModelBase in _childWindowVeiwModel. CloseMainWindowCommand stores a MainWindowViewModel in _windowVeiwModel. Each CanExecute returns false when that field is null and otherwise returns _canExecute. The open command passes the view model to DisplayRootRegistry.ShowPresentation and then awaits its Init. The close command passes it to HidePresentation. The only problem is the misspelling "Veiw". It appears in the fields, in the constructor parameters and at every use site.

I'm renaming the fields to _childWindowViewModel and _windowViewModel, and the parameters to match. I'm using a real rename rather than adding correctly spelled aliases or wrapper properties. Aliases would leave two names for one thing, and that is exactly the confusion this cleanup is meant to remove. The fields are protected, so a subclass could refer to them by the old name. I still need to check the project for any derived classes before settling this. The classes are internal, so nothing outside the assembly can depend on them.

The same pass covers related typos in other files. RatigHelper becomes RatingHelper, and RatingConverter's doc comment and the kit control's initializers and assignments have to follow it. The KitServerService methods GetSolutionsAysnc and the GetSaved...Aysnc family become ...Async, along with their callers in the model layer. The kit control's _сomplexRating field starts with a Cyrillic letter. That gets its Latin spelling, and any remaining reference to the old field has to be updated with it. For the C# renames, any stale reference fails the build, which makes them easy to verify. XAML bindings and reflection-based lookups would not fail the build, so I should search for the old strings in markup too. These are probably unaffected, because bindings target properties like ComplexRating, not private fields. I'm leaving the Russian display strings untouched.

No new test is really needed because nothing behaves differently. A clean build is the main check. If command tests exist, they should still show the following: CanExecute returns false for a null view model, opening shows the presentation before Init is awaited, and closing hides the same instance that was registered.